In LayoutDrawingInformation, the code that links connection points through bundles uses the throwaway names item1 and item2. Readers can't easily tell which point is which end of the bundle. The names should say what they hold, with no change in behaviour. This is part of a wider cleanup of unclear local names.

The loop goes over Bundles. For a bundle whose EndVertexConnectionPontId1 and EndVertexConnectionPontId2 are both non-null and both found in ConnectionPoints, it adds each point to the other's ConnectedPoints together with the bundle's Length. Edges go both ways, and parallel bundles add separate entries. The lookups come out into item1 and item2, which says nothing about their role. I'll rename them startPoint and endPoint to match the first and second end-vertex ids. The graph itself has no direction, so "start" and "end" just follow the order of the ids. The Pont spelling in the property names is odd, but those are members probably used elsewhere, so I leave them alone here and only touch locals.

This is a pure rename. The null checks, the TryGetValue short-circuiting and the two Add calls all stay the same. The same cleanup is happening in the pad-drawing code, where state_type becomes holeType. No new test is needed. Existing tests of the ConnectedPoints adjacency, if there are any, should still pass, including the case of parallel bundles.